The pending-document watermark helper has moved to its new Sila-prefixed name, but the document state mark still calls it by the old Velrato name. Update it to the new name so it keeps compiling, while drawing the same "مستند …" watermark and returning "معلق" for pending grids as it does today.

VelratoDocumentStateMark uses the pending-watermark helper in two places. The first is the status resolution. When no locking carrier ("محذوف", "مقفل", "مرحل ومقفل") applies, it asks the helper's IsPending on the target GridControl and returns "معلق" if that is true. The second is the paint handler, which draws "مستند " plus the state word in the state colour for the pending, locked, deleted or posted words. Other forms such as FrmFinancialVoucher and FrmFatora now call SilaPendingDocumentWatermark.Attach. The helper's name has moved, and the old references here will stop resolving.

I will only retarget both call sites to SilaPendingDocumentWatermark and leave the logic and arguments as they are. This is a rename, not a behaviour change. I am not adding a compatibility alias, because other files are being moved the same way. The class itself keeps its Velrato name, since the forms still attach it under that name. A test should check that a pending grid still resolves to "معلق" and that the watermark text and colour stay the same.